The "no group" value 255, which marks nodes that are still being initialised, is written as a bare number all through the manager UI. In this file the overview's group display compares SelectedNode.Group against 255 in four separate places to decide whether to show the function number or "...". The other screens do the same, and some write 0xFF instead. Scattered literals like these make the meaning hard to read and easy to get out of step. The goal is for every check to refer to one named definition of "no group", with no change in what the user sees.

In this overview code, four status branches fill the ovGroup control the same way. If SelectedNode.Group is not 255, it shows bFunc.ToString(). Otherwise it shows "...". One branch has a comment saying group 255 is shown as "...". The value stands for a node that has no group assigned yet, the init state. Node uses it for its own logic: PeriodicCheck picks the longer check interval when Group equals it, SetGroup clears config state when a node enters it, and the name fetch is limited to groups below it. The tree view maps its init folder to 0xFF, and one caller even sets tmpGroup to 255 before calling SetGroup(255).

The trouble is not a wrong result. It is that the same meaning is spelled as 255 or 0xFF in many files with nothing tying them together. Node is the class that owns the Group property and already branches on this value. So I am adding a constant there, cADDRESS_NO_GROUP, and pointing every comparison at it. Here that means Node.cADDRESS_NO_GROUP; inside Node it is just cADDRESS_NO_GROUP. The special function-module view value 128 belongs with the other group values, so it goes into the NodeGroup enumeration as GruppeFM and callers cast it to int. A separate enum member for 255 would also work. But Node's own code compares an integer Group against it in several places, so a constant on Node fits better and needs no casts.

The constant has to hold exactly 255. Then Group < cADDRESS_NO_GROUP and the ordering checks elsewhere behave as they do now, and the displayed text stays "..." for unassigned nodes. The comment here still says "Group 255", which is still true. I will leave the bare 255 passed to SetGroup for now. It means the same thing, though it could also use the constant later. The group ranges 10 to 14 used for function modules are a separate idea, and I am not touching them.

The other files in the set need the same replacement: the tree-selection handlers, the toolbar enable logic, GroupDesc, and the tree building. A test should check that the constant equals 255 and GruppeFM equals 128. It should also check that a node in group 255 still shows "..." in ovGroup while a grouped node shows its function number. Finally, it should check that selecting the init folder still selects group 255.